The averages column in the classification view does not remember being hidden or shown. Width changes are saved to the column settings file, but toggling visibility is never written, so after a restart the column comes back in its old state. The provider also reports itself as applying to every view kind (main, letter, electro, act, basic, resource and their act variants), although it belongs only to the SUA view. Visibility should persist like width does, and the provider should declare only the SUA view. The unused logger import can go too.

Today the property-changed handler in CvmClassificatorViewAverageColumns saves only for changes whose name is "Visible" or "Width". It then reads the value by reflection through the named property and serializes. A width change matches and is saved. A visibility change does not, because the column reports it under the name "IsVisible", so that case never runs and nothing is written. The fix is to switch on "IsVisible". Once that name matches, the reflective lookup also reads the right property. Keeping the event name and the property name the same is what makes this work. The header comment gets updated to say IsVisible, and the sibling classification columns class gets the same wording.

The view flags all return true except nothing: every one of them is true, including IsSua. I make all of them false except IsSua. The sibling providers in this change follow a similar pattern, each marking only one or two views as true. With every flag true, this column set probably shows up in views it was never meant for. So the flags must match where the column actually lives.

The shared ColumnInfoes store is what Model registers entries in and restores from. I declare it as a private static readonly field built from Serializer. The sibling class does the same, so both providers use one pattern for a single store per type. Because a static initializer can only use a static member, I still need to confirm that Serializer is static and already set when the type loads. The logger using looks unused here, and removing it should not break anything, but a build will confirm that.

A test should build the provider, set Model, and toggle IsVisible on the averages column. It should then check that the stored entry changes and that a save happens. It should check that Width still saves, and that an unrelated property change causes no save. A second check should read the flags and find IsSua true and all others false. A round trip should also pass: hide the column, rebuild the provider from the same settings, and see that the column comes back hidden.